The generated wrapper accessors all store their result in a throwaway local named retVal and then return it on the next line. This adds noise to every binding class. They should return the expression directly, with no change in behaviour.

Today each accessor in this wrapper works the same way. Both the first accessor and op_Implicit call the virtual unmanaged() and store the galrinia_PostStack3dPointSetAccessor* in retVal. unmanaged() itself casts _unmanaged to that pointer type and stores the result in retVal before returning it. The local does nothing, so returning the expression directly gives the same value. The behaviour the comments describe stays the same: calls still go through the virtual unmanaged(), so subclass overrides still apply, and the cast on _unmanaged stays unchecked. I am not merging the accessors or turning them into expression-bodied members, because that would change the shape of the generated pattern.

The same pattern is in many sibling wrappers, including PropertyEvent, the WellTypes Times, Depth and Depths, WellVelocity.Velocities and the PolylineData property getter. I update all of them together so they stay uniform. Where the indentation is odd, I keep it. This is purely a cleanup, so the existing tests should still pass. A check that op_Implicit and the named accessor return the same pointer as unmanaged() would fix that equality in place.